When the mission result screen is opened a second time, the level-up sequence misbehaves. Level-up progress and the level-up flag carry over from the previous visit, and the level-up popup can stay invisible even though it is activated. Every visit should play the level-up presentation fresh.

The open path already resets se_state to 0 so the count-up sound loops replay, then starts WaitReadyMapAction. But lv_state and neo_lvup_flag are left as they were after the last showing. Because this controller is probably reused rather than rebuilt, a second result screen starts mid-sequence or with a stale level-up flag. I'll reset them in the same place as se_state: lv_state back to OFFSET_STATE, its starting value, and neo_lvup_flag to false. Resetting at open time covers every entry without relying on the close path running cleanly.

The popup has a related problem. After the one-second wait, user_popup is set active. If an earlier tween left its alpha at zero, it shows up invisible. Calling TweenAlpha.Begin with zero duration to alpha 1 just before SetActive makes it visible at once. I should check that nothing else fades it in afterwards. A test should open the result twice, with a level-up both times, and confirm that the state restarts and the popup is visible the second time.